Some names in the module communication code are misleading. The module interface method that returns the send-config command byte is spelled "sendCondfig", and every module class and caller has to repeat the typo. In the group-probing code, the variable that holds the largest configured I/O delay is called "lowest", and the loop variable for a group of modules is the unclear "gre". Please clean up these names so the code reads correctly. Behaviour, including the command byte values, must not change.

findMaxDelay starts from Int16.MinValue and keeps any getConfigIODelayMs() value that is greater than the current one. It returns the maximum, but the variable is named "lowest", which reads like a minimum and invites someone to "fix" the comparison. I'm renaming it to "highest" and leaving the logic alone. In the probing loop over grp.Values, "gre" becomes "group". It is used for refModule and passed to findMaxDelay, so those references move with it. Neither rename affects behaviour. The comparison stays strict greater-than, and an empty list still returns Int16.MinValue.

The sendCondfigCommandByte rename is the one with wider reach. It is declared on the module interface and implemented by the module classes, and at least one implementation is virtual and may be overridden elsewhere. Renaming only the call site here would break the build, so the interface, each implementation and any override have to change together. I'll search the whole project for "sendCondfig" to catch subclasses and any other callers. I could add a correctly spelled alias and keep the old name, but that leaves the typo in the interface, and every implementer is in this project, so a clean rename is simpler. No test is needed beyond a compile. If one exists or is cheap, it should pin that findMaxDelay returns the largest delay in a group, and that sendConfigCommandByte still returns 0x37 for the implementations that currently do.